When TinyNotepad is started with a file that doesn't exist or can't be read, or with empty activation data, the editor should still open as an empty new text and remember no file. Today only a fully absent argument is handled. This startup path also has no test covering a given, missing or empty file argument.

The editor's startup reads the file path from AppDomain.CurrentDomain.SetupInformation.ActivationArguments.ActivationData[0], sets FileControl.LoadedFile to it and loads it into the area. Only NullReferenceException is caught, which covers the case with no activation arguments. An empty array throws IndexOutOfRangeException. A missing or unreadable path probably throws IOException or UnauthorizedAccessException from LoadFile, and by then LoadedFile already holds the bad path. I'll catch those three exceptions specifically, not every exception, and clear LoadedFile so a later save can't target the bogus file.

To test this I need to drive the activation data from the test helper. SetupInformation returns a copy, so a static Editor.StartWith sets ActivationArguments on the domain's own setup through Mono's non-public SetupInformationNoCopy. Passing null restores a plain start. The test should pin down that a real temp file loads with its text, sets LoadedFile and leaves ChangedSinceLastSave false. It should also check that a missing path and an empty array both give a visible form, empty text and a null LoadedFile. It needs to reset with null and delete the temp file in a finally block.